GetLeftRelation and GetRightRelation build their relation lists once and cache them. If a build fails partway through, the partly filled list stays cached. The next call then returns that incomplete list with Ok instead of trying again. A failed build should leave nothing cached, so a later call rebuilds from scratch and reports its real outcome.

Both getters cache their result in fields, m_LeftElements and m_RightElements. They build the list only when the field is null and return the cached instance after that. The field is assigned before the loop fills it. So there are two failure paths: the else branch that returns Error.Fail mid-loop, and the catch block that traces and returns Error.Fail. Either one leaves a non-null, partly filled list behind. On the next call the null check sees a cached list, skips the build, and reports success on incomplete data. The existing comments even admit this for the left side and say the right side mirrors it.

The smallest fix is to set the field back to null on every failure path before returning Error.Fail. That covers the else branch and the catch in both methods. I could instead build into a local list and assign the field only on success, which avoids ever publishing a partial list. Resetting keeps the current structure and matches how the comments describe the caching, so I'll do that. The summaries need rewording to say a failed build is dropped and retried. The out parameter may still point at the partial list when Fail comes back, and callers probably ignore it on failure, but that is worth checking. A test should force a failure on the first call and then check that a second call rebuilds rather than returning the stale list with Ok.